The Receiver class and its sibling classes still import and derive from `pritatix.lang` and `pritatix.util` types. The runtime library they build against exposes these types under `java.lang` and `java.util`. They need to reference the actual namespaces so the project resolves its base types and collections correctly.

Right now Receiver pulls in `pritatix.lang` and `pritatix.util` through using directives. It also names `pritatix.lang.Object` explicitly as its base class alongside IReceiver and IObject. Other classes follow the same pattern. ProviderRRIReceiver, QvDrillPathLevel, DocumentApplicationTag and the functionmodule helpers all extend that Object, and ProviderRRIReceiver also uses `pritatix.util.List`, `Iterator`, `Properties` and `pritatix.lang.Throwable.__unmap`. The base types these classes rely on live in `java.lang` and `java.util`, so the prefix has to be `java` everywhere.

I'll rewrite the using directives and the fully qualified base-class references in Receiver to the `java` namespaces. I'm doing it as a straight rename rather than adding alias directives, because the other files change the same way and should stay consistent, including the `global::` forms. Since further files change too, I still need to search for any leftover `pritatix` occurrences. The check is simply that the whole project compiles with no unresolved `pritatix` references.